Two sync bugs. If an exception is thrown partway through a sync, the view model stays flagged as syncing, so later sync attempts are probably blocked or misreported until the app restarts. Also, after a registration's files upload successfully, its leftover failure markers are not cleared, so the same uploads get retried on every later run.

The sync method sets isSyncing to true right after reporting InProgress. Nothing clears it if any awaited call throws before the normal return, so the flag stays stuck. Wrapping everything after the assignment in try/finally, with isSyncing = false in the finally block, covers both the normal return and any exception. It also avoids adding resets at each exit point. It still needs a look whether the normal path already clears the flag somewhere else. If it does, clearing it twice does no harm.

The second problem is in the marker cleanup. The failure markers are saved with the registration Id as their ParentId, but the cleanup calls DeleteStatusDTOById(item.Id). That deletes by the marker's own Id, which probably never matches, so the markers survive. Instead, I take the markers from GetFails() whose ParentId equals item.Id, copy them into a list before deleting, and delete each one by its own Id. A registration can have several markers, and this removes all of them. Tests should check that the flag resets after a thrown exception, and that all of a registration's markers are gone after its results come back OK.